In MatchMaker, the helper that configures the network transport for a client joining through the relay is named as if it set a Transform. The name misleads anyone reading the join flow. It should be named for what it actually configures.

In the join path, MatchMaker gets a JoinAllocation from RelayService using the lobby's join code. It then passes that allocation to a private helper, SetTransformAsClient, and only afterwards calls NetworkManager.Singleton.StartClient. The helper's body calls _transport.SetClientRelayData with the relay server's IPv4, port and allocation ID bytes. So it configures the transport, and the word "Transform" is simply wrong. In a Unity codebase that is worse than a typo, because Transform is a core engine type, and a reader could assume the method moves or parents a GameObject.

The fix is to rename the method to SetTransportAsClient and update its one call site in the same file. The method is private, so nothing outside the class should reference it, though a quick search for the old name is cheap. Behaviour does not change, including the ordering the comment relies on: relay data is set before StartClient. No new test is needed beyond confirming the project still compiles.